The FP level bar shows its full-bar state (bright effect hidden, padlock shown) when progress is below 100%, and the other way round. Only a truly full bar should get that state. After the fill animation ends, the panel should close briefly afterwards and notify listeners so the flow can continue.

The check on _fpPercentage is inverted. The branch that hides barBrightFX and shows padlockIcon, which is meant for a full bar, runs when _fpPercentage < 1. So a partly filled bar gets the full treatment and a full bar goes down the other path. I'll change the condition to _fpPercentage >= 1 and label the branch so its meaning is clear. Values above 1 count as full, which seems right.

The fill tween that resizes mask and calls mask.Build() currently ends by calling PlayFPFullAnim. What I need instead is to hide this object and hand control back. In that tween's completion I'll run a 0.5-second LeanTween.value delay, then call gameObject.SetActive(false) and raise OnBarFillComplete with a null check, since nobody may have subscribed. I should check whether PlayFPFullAnim is used anywhere else before treating it as dead code. A test should check that the padlock appears only at 1 or above, and that the event fires exactly once, after the delay, with the object inactive.